The vehicle factory's loading counter (VFactory.Loading) can stay above zero after a vehicle's paint textures finish processing, or when the body switches from normal paint mode to the paintshop mid-process. Loading should return to its baseline once a vehicle's pending texture work ends, whatever the path.

Today the `processing` flag on this paint component is cleared in two places without touching `VFactory.Loading`. One is the completion branch that calls `UpdateTextures()` and resets `invalidMaterial`. The other is the switch from normal mode to `PaintMode.Paintshop`, and its own comment admits it drops the flag without decrementing. The normal-mode branch only checks `invalidMaterial`, a non-null `substanceReference` and `!substanceReference.isProcessing`. It probably increments `Loading` and sets `processing`, so it can fire again while a count is already pending, and the extra counts are never released.

I want every path that ends a pending count to release it exactly once. So I'll decrement `Loading` only when `processing` is true, before clearing the flag, and I'll add `!processing` to the normal-mode guard so a second count can't be taken. An unconditional decrement would push `Loading` negative when nothing was pending. A test should pin three things: `Loading` returns to baseline after a full normal-mode cycle, it also returns when the mode changes to paintshop mid-process, and repeated updates during processing don't inflate it.